Several places in the WaveAnalytics code carry redundant noise. Variables are declared and then assigned on the next line, ints are initialised with `new int()`, and a temporary cast or a collection is built and never used. Clean these up so the code reads plainly, with no change in behaviour.

In SetLatestSuccessTime and SetLatestFailedTime, `checkVal` is declared as a long set to 0, then immediately overwritten by `TimeConversions.GetUNIXTime` on the stored newest success or failed date-time. The zero is never read, so I fold the two lines into a single initialised declaration. The `filetime > checkVal` comparison and the body that updates the stored time stay exactly as they are. There is no edge case here because the intermediate value was dead.

The same kind of tidy-up applies elsewhere. `new int()` becomes a literal 0 in ValidationInfo, PortStats and PTPStats. The unused `possibleDuplicate` HashSet goes from the health-file writer. The `(decimal)` temp in the interval check is dropped so `diference` compares directly against `myInterval * 60`. That comparison is the one spot worth care: I should check the type of `myInterval` to be sure dropping the decimal conversion cannot change rounding or overflow. Tests should pin down that the latest-time updates and the interval counts match the current output.